In the clock theater minigame, if the player takes the sword and then skips the puzzle, the door may not open afterward. That would leave the needle unreachable and the player stuck. Skipping at that point should still open the door, let the needle be taken, and return to the prophet room.

The scripted sequence I care about is: shake the arrow, drag it aside and into its slot, make the metal, insert it, and drag it back onto the arrow zone. That is the point where the sword is in hand. Then the player waits long enough for the skip button, skips, and confirms with m_buttonYes. The concern is that the skip path probably assumes an earlier puzzle state. It may then leave m_zone_openDoor without its effect once the sword has been taken. Whatever fixes the behaviour lives outside this test file. I still need to look at how the minigame's skip handler sets the final state, and I won't guess at it here.

What I can add here is a regression test in MinigameTests. It loads the "15_mg_clock_theater" save and replays that exact sequence, including the wait before skipping. After the skip it clicks m_zone_openDoor, takes the needle, and closes the minigame with m_closeButton. The check that matters is the end state: the last entry from GameRun.Stacks must be "15_room_prophet". That proves the player got out of the minigame and back to the room, rather than only checking intermediate zones.